The UI helpers on Global have unclear names. SetText and SetSpriteSafe don't say what they act on. Calls like these are spread across many popups and dialogs. Rename them to descriptive names that say they set a label's text and a sprite's name, so popup code such as the character change popup reads clearly and consistently.

In UCharChangePopup, the world name and base class name are formatted into UI_TEXT_162 and written to mFarmTositeLabel through Global.SetText. The icon comes from the level 1 DBC_Attribute_Char row for world.BaseClass and is applied to mCharSprite through Global.SetSpriteSafe. These names say little about what they do, and the same helpers are used across many UI classes. This is a naming pass across the project, not a behaviour change. Other classes are moving to SetLabelText and SetSpriteName in the same sweep, so this popup has to use those exact names. If it keeps the old calls, the build breaks once the old helpers go away.

I am only renaming call sites. The format string, the null check on cj and the First lookup stay as they are. I am not adding wrapper aliases, because keeping the old names alive would defeat the cleanup. The renamed helpers probably keep their old guard semantics, but I still need to check that. A test only needs to pin down that the popup still sets the label text and the sprite name the same way as before.